In the decrypt routine, the local that holds the decrypted stream size and then the payload size read from the 4-byte header is named `_index`. It is never used as an index, so the name misleads anyone reading the length checks and the copy into the result buffer. It should get a name that says what it holds, with no change in behaviour.

Today the method declares `_index` and starts it at 0. After `FlushFinalBlock` it holds `stream.Length`. It must be at least 4, and if it is larger than `prvDataBuffer_D` that buffer is regrown. The stream is then read into `prvDataBuffer_D`. After that the same local is overwritten with a big-endian value built from the first four bytes. If that value is below 1 the method returns null; otherwise it sizes `cryptedbuf` and the `Array.Copy` from offset 4. Both roles are byte counts, and nothing indexes with it, so `_index` is simply the wrong word. This looks like the same clean-up as the ring buffer's `retVal` becoming `overflowed` and `num` becoming `stepsDone` in the loader.

One option is splitting this into two locals, one for the decrypted size and one for the payload length. I'm keeping a single local named `length` instead, so the change stays a pure rename with no new declarations and no reordering. Every use has to move together: the declaration, the `< 4` check, the buffer growth, the `Read`, the four header shifts, the `< 1` check, the allocation and the copy. Missing one would not compile, so the compiler catches stragglers. A test should show that output is byte-for-byte the same as before for a normal round trip. It should also show that null still comes back when `key < 0`, when the decrypted stream is shorter than 4 bytes, and when the header value is below 1.